The thumbnail strip does not react to what happens on the camera. When an image is deleted, on the camera or through the app's own delete, its thumbnail stays in the list. Selecting a thumbnail does not start the full-image download, so the preview never shows it. The view model listens for and sends messenger keys that no other part of the app uses. The thumbnail list should drop deleted images, and a selection should trigger the same full-image download that the rest of the app expects. Both should keep working when other components change.

Right now the thumbnail view model registers and sends with string literals that nothing else in the app uses. Removal listens on "Download Thumbnail Finished", but the camera model's Ptp_ObjectDeleted sends "CameraObjectRemoved" and ImageService's delete path sends "DeleteImageCachedMessage". So the loop that removes the matching entry and raises ThumbnailList never runs. The SelectedThumbnail setter sends the object info under "Display Selected Thumbnail". The handler that calls Camera.Instance.DownloadImage on the UI thread is registered under "CameraObjectThumbnailReady", so a selection reaches no one. Every key is a free-form string, so any mismatch fails silently.

The fix is to stop spelling keys at each call site and use one shared set of named keys on both ends: MessageKeys.ImageDeletedKey, DownloadImageKey, ObjectAddedKey and ImageDownloadedKey. I could just rename the literals so they match today's senders. But that leaves the same trap for the next rename, and several other files (the camera model, ImageService, the card view, the download view model) are being moved onto the same constants anyway. Removal listens on ImageDeletedKey, and selection sends DownloadImageKey. The card view's double-click also sends DownloadImageKey, so both paths reach the one download handler.

Four registrations stay string-based. The thumbnail-download-finished key comes from ResourceStrings.eii(8367). What that lookup returns is unclear to me, so I need to confirm it matches whatever sends the finished tuple. The update-if-exists handler listens on "GetFujiThumbnail", and I need to check that the sender uses exactly that spelling. I also have to check every other registrant on ImageDeletedKey. The download view model routes it to ProcessNewCameraObject, and the card view routes it to ObjectAddedNotification, so one delete now wakes more handlers than before. That behaviour needs a look. "Connection Status Changed" and "Setup Class" are left as they are.

A test should send a PtpObjectInfo under the deletion key and check that the matching thumbnail is gone from ThumbnailList and that the property-changed event fired. It should also set SelectedThumbnail to a non-null value and check that exactly one message goes out on the download key with that object's info. Setting it to null should send nothing, because the null check in the setter still guards the send.